A right in SysRight that is deleted, meaning its State is 0, still shows up everywhere. It is listed in a user's rights view, and a user who holds it still passes the right check for its Url. Deleted rights should behave as if they do not exist in every query. Rights whose State is NULL should keep counting as live, so existing data keeps working.

Right now SysUserRightGetListByUserID left-joins every SysRight row to the user's SysUserRight rows. It reports IsSel as the RightID when the user holds the right and 0 when not, and nothing filters on state. SysUserRightHasRight inner-joins on the user and matches the Url, also with no filter. A deleted right therefore stays visible and grants access. I add the condition IsNull(A.State,1)<>0 on the SysRight side. In the list query it goes in a Where clause, because that removes the right row entirely. Putting it in the left join's On clause would only blank out B, and the deleted right would still be listed. Treating NULL as 1 keeps older rows with no State live. I update the comment above the list query to say that only non-deleted rights appear.

The same filter has to go into the SysRight queries elsewhere: the client list, the role-based list, the full list, the level-1 menu and both ParentID lookups. Otherwise menus and trees would still show deleted rights. The test should grant a right and then mark it deleted. It should pin down that HasRight returns false for its Url, that the user's view holds only the remaining rows with their IsSel values, and that SysRightGetList and the ParentID lookups leave it out. It should also check that a NULL-state right still appears.